In MenuTests, the free-mode tutorial prompt test does not really check that pressing Yes starts the tutorial. The bare game scene lacks the level's fields and the farm's area and marker. So the tutorial start throws, and the test only confirms that the exception's stack trace mentions JobsManager.StartTutorialJob. That passes even when nothing usable starts. The test should press the popup button normally, with no error. It should then assert that Yes leaves a tutorial job as the current job and No does not, while career jobs stay inactive in both cases.

Right now the scene-load hook in MenuTests gives FarmGroupsManager one Farm_1 group that has only its identifier set. The tutorial prompt theory presses the TSPopupViewHandler button inside Record.Exception. It then passes on Yes only if the recorded error's stack trace contains "JobsManager.StartTutorialJob". That proves the tutorial was asked for, but it rests on a crash. The old summary says why: the tutorial's field steps need level fields that the bare scene lacks. It also probably needs the farm's collider area and map marker. I want the hook to supply what the tutorial touches, so StartTutorialJob completes and the test can check the real state.

On Farm_1 I add a BoxCollider as farmColliderArea and a new MapMarker object as farmMarker. For the field I build Field_3 and register it in FarmlandManager.Instance.FarmFields. I could stub FarmField more lightly, but the field steps probably measure the field's outline. So I give it a real Polygon: a 20 m square placed at 70,70, made of four PolygonVertex children with a MeshFilter beside the Polygon. Order matters. The outline object starts inactive, so its vertices and MeshFilter exist before Polygon's lifecycle methods run. Then I activate it. The Field_3 object is also created inactive. I parent the outline under it and add FarmField, then set fieldIdentifier before activating. That way FarmField's wake-up logic sees both its identifier and its measured outline. Registering it in the manager comes last.

With this setup the theory no longer needs Record.Exception. It calls ButtonPressed directly, so any exception now fails the test instead of being swallowed. The log assertion keeps checking the per-button message; for button 0 that is "STARTING FREE MODE TUTORIAL". Then it asserts that JobsManager.Instance.IsCurrentJobTutorial() is true exactly when the button is 0. The assertion that IsCareerJobActive is false stays the same. I also update the hook's summary and the theory's summary to describe the new setup.

One thing still needs a look: whether other tests that share this hook are affected by the added field and the farm's area and marker. Any test that counts fields or farm markers could shift. I should also confirm that the tutorial doesn't look up fields by some identifier other than Field_3. If it did, No would still pass but Yes would throw again, and the test would flag that directly, which is what I want.